Several things in this form fail under ordinary use. Starting a test while the previous progress display is still winding down throws. The status worker's completion handler crashes when a run ends early or throws. Saving application defaults leaves a registry key open. These should behave quietly so that back-to-back tests and status failures don't take the form down.

In bgWrkr_Status_RunWorkerCompleted, the handler unboxes e.Result to int with no checks. A run that quits early leaves no result, so that cast fails. A run that threw makes reading e.Result itself throw. I want both cases to count as "no change", so I map them to -1 when e.Error is set or e.Result is null. I prefer this to wrapping the handler in a try, because the rest of the handler should still run.

When a test starts, bgWrkr_Progress.RunWorkerAsync is called unconditionally. If the last run has not yet seen its end, that call throws. Since m_endProgress is reset to false just before, the still-running worker can serve the new test. So I only start it when IsBusy is false.

The defaults save opens regkey in a try whose catch swallows everything. I close it in a finally, guarded for null. regkey probably needs to be declared outside the try, which I still need to check.

Tests should pin two things. First, a second test started right after the first must not throw. Second, a completion with an error or an empty result must be treated as no change.